The cell copy and table copy helpers put content in the wrong place. Copying a cell's bytes into another cell nests a whole cell instead of its content. Copying a table scatters its rows in reverse order beside a paragraph, with no table around them. Both should reproduce the source faithfully, and the tests should check the exact result.

Today GetCellContentAsBytesArray imports the whole cell into a body. CopyContentFromBytesArrayToCell then takes only the first body node and appends it, so the target cell gets a cell nested inside it. The old test only checked Contains("Một hai ba"), so it passed anyway. CopyTableContent has two faults. It inserts each new row right after the builder's current paragraph, so rows come out reversed and sit outside any table. It also clones child nodes without importing them, which only works when the source table lives in the same document. Its test only counted rows, and the source was a table from that same document.

I'll move the cell's child nodes, not the cell, in both directions. CopyTableContent will insert one new Table at the builder's position and append rows to it in order. Child nodes also need importing.

The tests should pin the exact cell text "Một hai ba\a". They should also copy a table from a separately loaded template and compare the row texts, in order, against Tables[1].

The code near line 264 that inserts a foreign table also needs ImportNode.